The guild scout screen, which covers searching for a club, sending a scout offer, withdrawing it and cancelling an invite, checks request results and dialog answers against names that no longer agree with what the messenger and dialog callback report. The other guild screens already test results against the shared network status code. This one should do the same. Its confirm and complete dialogs should also read Yes, No and OK the way the dialog system reports them now, so every flow reaches its complete state on success and falls back correctly otherwise.

Each request state in this screen (search, offer apply, offer delete, cancel) waits in MAIN and then compares `eGuildScene.mMessanger.mStatusCode` with `GuildMessage.GUILD_RESULT.OK`. Each dialog state first sets `m_dialog_result` to `Dialog.RESULT_INVALID`, then tests it against `Dialog.RESULT_OK`, `RESULT_YES` or `RESULT_NO`. The NG-word warning in the offer text check resets the result the same way. None of these names match what the sibling guild screens now compare against. The personnel, info and apply screens all test `mStatusCode` against `Network.StatusCode.SUCCESS`. The personnel screen reads dialog answers as `(int)Dialog.SELECT_BUTTON.YES/NO`, and the info screen resets with a plain `-1`. So this file is the outlier, and it probably no longer builds against the current messenger and dialog types.

For status codes the fix is simple. I compare `mStatusCode` directly with `Network.StatusCode.SUCCESS` in all five places. I don't want a screen-local alias: that is exactly what drifted before, and the other screens have already dropped their own versions (`GuildMessenger.STATUS_CODE`, `Guild.StatusCode.Success`, `MessageBase.MESSAGE_STATUS_CODE`). The branch outcomes stay the same. A failed search leaves the screen in MAIN until back is pressed. Failed apply, delete or cancel requests go to `STATE.IDLE`. Successful ones move on to their `*_COMPLETE` state.

Dialog results are less settled across the project. The info screen compares against `(int)BaseDialog.Result.Ok/Yes/No`, while the personnel screen uses `(int)Dialog.SELECT_BUTTON`. I'm following the personnel screen and casting `Dialog.SELECT_BUTTON.OK/YES/NO` to int, because `m_dialog_result` is an int field filled by the shared callback. I still need to confirm that `CallBackDialogCommon` in this screen stores the SELECT_BUTTON value and not a `BaseDialog.Result` value. If the two enums number their members differently, Yes and No would be swapped silently. For the "no answer yet" sentinel I use `-1`, as the info screen does before its dialogs. That only works if no SELECT_BUTTON member is -1, which is worth checking.

The sentinel reset matters for the edge cases. Each dialog's INIT must clear `m_dialog_result` before opening. Otherwise MAIN could read the answer left over from the previous dialog, for example the Yes from the apply confirm, and jump straight through the complete dialog. Every INIT that opens a dialog keeps that reset, and so does the NG-word branch, so a stale OK can't close the offer window early. The name backups (`m_name_backup`) taken before the delete and cancel requests are untouched. The completion text still shows the name from before the list changed.

Other screens also gain nationality and language arguments to `SaveGuild`, but this screen doesn't call it, so nothing else here needs to move. I should search the rest of the file for any remaining `GuildMessage.GUILD_RESULT` or `Dialog.RESULT_*` uses beyond these states.

A test should drive each request state with a success code and a non-success code. It should assert the next state: the complete state on success for apply, delete and cancel and IDLE on success for search, IDLE on failure for apply, delete and cancel, and still in MAIN for search. For each confirm dialog it should feed Yes and No and check the transition. Yes on apply goes to OFFER_APPLY and hides the scout window. No goes back to OFFER_APPLY_WINDOW. For the delete confirm, No returns to OFFER_DELETE_WINDOW, and for the cancel confirm, No goes to IDLE. The test should also check that a dialog with no answer yet (-1) keeps the state in MAIN.